In the general editor, saving with an empty code shows a "duplicate code" hint, which is misleading. Saving with an empty description moves focus to the description box but shows no message at all. Each case should show its own accurate error hint so users know what to fix.

In validate_data, an empty txtCode triggers ToolTipGeneral.ShowHint with Msg_GENERAL_EDITOR_DUPLICATE_CODE. That text is meant for the later "code already used" check, so it is the wrong message here. An empty txtDesc only calls Focus and returns -1, so the user gets no explanation. I am keeping the same structure: show a hint anchored to the offending control at RightBottom with Msg_Title_ERR, focus that control, and return -1. I am not adding a different alert mechanism, so the two checks match the existing style.

I need two resource strings, Msg_GENERAL_EDITOR_CODE_CANNOT_EMPTY and Msg_GENERAL_EDITOR_DESC_CANNOT_EMPTY, in the resources and any localized resource files. I should check the designer-generated accessor as well. Whitespace-only input still counts as empty because both checks use Trim. A test should confirm three things. An empty code shows the code message on txtCode. An empty description with a valid code shows the description message on txtDesc. The duplicate message still appears for a real duplicate.